When the PreProcess2 or PreProcess3 after-service hooks in the cwormntpa screens fail, the error is logged as "PreProcess1()" with code ILBO0011. That makes these failures look like PreProcess1 failures and hides which stage broke. Each stage should report its own method name and its own code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

In this class, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both catch the exception and call FillMessageObject with "cwormntpafitadl : PreProcess1()" and "ILBO0011" before they rethrow. The doc comments above them say this outright. So anyone reading the message cannot tell the three stages apart. This looks like a copy of the PreProcess1 handler that was never renamed. The codes ILBO0012 and ILBO0013 already appear in comments elsewhere as the PreProcess2 and PreProcess3 codes, so I use those rather than inventing new ones. The right fix is to correct the label and code where they are passed, not to explain the mismatch in comments. Once the handlers are correct, the summary comments are out of date, so I delete them.

The same copied catch block exists in the sibling screens: ent, bfsladl, consadl, spafitadl, bfadl and main. I fix all of them in the same change so the codes mean the same thing everywhere. The rethrow behaviour stays the same. A test should force each hook to throw and check that the recorded method text and code match the stage.